When the program starts where the IPC server channel can't be registered, such as under Mono, where a secured channel isn't available, the remote object that another copy of the program hands its requests to is never created. Its handlers for opening a broadcast and posting comments are never attached either, so anything later relying on that object finds nothing. The object and its handlers should exist no matter whether channel registration succeeds.

Right now the startup code creates m_remote, a nicoviewLink.RemoteObject, inside the try block, after the IpcServerChannel is built and registered with ChannelServices.RegisterChannel(IPCChannel, true). The same is true of wiring OnRemoteOpenLive, OnRemotePostOwnerComment, OnRemotePostComment and OnRemotePostBSPComment. If registration throws, control leaves the try before those lines run, so m_remote stays null and has no handlers. Other code that probably uses m_remote directly, not only through remoting, then breaks.

Creating the object and attaching its handlers has no dependency on the channel. I'll move that work ahead of the try and leave only the channel creation, its registration and RemotingServices.Marshal inside it. Marshalling needs a working channel, so it stays guarded. I'd rather not catch registration separately and build the object in a fallback path, because that duplicates the setup. The catch handling itself stays as it is. I'll add a comment explaining why the object is made first. A test should confirm that m_remote is non-null and has its handlers attached after startup, even when the channel can't be registered, and that the hand-off between copies still works where registration succeeds.